The AI recognition helper code has become hard to read and review. Locals carry meaningless names such as aa and bb. The raw top5 text sits in a local called topStr, the same name used for the single similarity value that GetTopStr returns. Several methods create objects or copy values they never use. I want the file tidied so each name says what it holds and dead allocations are gone. Recognition, teaching, model loading, cropping and cloning must behave exactly as before. The goal is that later changes to this logic are less error-prone.

The recognition methods read the response as JSON. They pull "ctg" and "top5" out as strings and deserialize top5 into lstTop, which is cached in lstTopStr when it is not null. The raw top5 text is held in a local named topStr and passed to RefreshAiRecognizeByProm for display. The trouble is that the teach path and GetTopStr also use topStr, to mean one similarity value picked for an item code. Reading the two together, it is easy to mistake the raw JSON array for that single value. It is probably also shadowing a member of the same name, which I still need to confirm. I'll rename the recognition-side local to top5Str in both recognition methods. The value it carries, including what reaches RefreshAiRecognizeByProm, stays identical.

Inside GetTopStr, each two-element pair is [similarity, "name_suffix"], and the loop works on the second element with the names aa and bb. I'll call them ctg and ctgParts, which match the comment describing the pair layout. The logic stays as it is. The element must be non-empty and contain '_', the part before the first '_' must equal itemName, and then the first element of that pair is returned. I'm leaving the ctgParts != null check alone even though Split never returns null. It is harmless, and removing it is a separate decision.

The rest is dead code. In the two teach methods, recognizeOut and addOut only copy recognizeStr, so I'll deserialize recognizeStr directly. AiLoad builds a MultipartFormDataContent it never sends and disposes it in finally; it also declares an unused msg. Dropping both leaves an empty finally, which is fine. Image-to-bytes reads image.RawFormat into a variable that is never used, since the save always uses Jpeg. AiSaveImgOpenCV creates a CommonRecognize it never touches and aliases fileName as path. The generic clone helper stores the result as Object and casts back with as T, when DeserializeObject<T> already returns T.

A few spots need care. I want to check that the CommonRecognize constructor has no side effects that something relies on. If it does, removing the allocation changes behaviour and I'd keep it. Reading RawFormat on an unusable image could throw before the save does. The surrounding try handles it either way, so at most the point of failure shifts slightly. The as T cast in the clone helper only compiles with a class constraint, and returning DeserializeObject<T> directly gives the same result for those types, including null.

I'm choosing renames and deletions over bigger restructuring, like merging the two near-identical recognition methods. The code does suggest that merge, but it would mix a behaviour risk into what should be a no-op cleanup. The companion helper file is getting the same kind of tidy-up: clearer names for the httpd path check, and removal of a throwaway Bitmap and a redundant ToString. So keeping this file to pure cleanup is consistent.

A test should check that behaviour holds. Given a fixed response, the recognition path should fill lstTopStr with the same pairs and hand RefreshAiRecognizeByProm the same raw top5 text. GetTopStr should return the first element for a pair whose prefix before '_' matches, and an empty string when nothing matches or a pair lacks '_'. The teach request should still carry the feature from recognizeStr, with cat replaced by the taught item. AiLoad should still issue the GET and return quietly on an empty URL.